The add-in always launches nunit-gui.exe from the folder found in the registry, even when a user has configured an NUnit path in the options. It should honour the configured folder when one is set and fall back to the registry otherwise. Separately, the registry key opened for the lookup is never closed and should be released.

Right now the property that builds the nunit-gui.exe path combines GetNUnitPath with the file name. The comment on it admits that this ignores the option that ValidateOptions stores in nunitPath, so a user's configured folder has no effect. I want to check nunitPath first and use it when it is non-empty, falling back to the registry lookup only when it is null or empty. I'll use the existing IsNullOrEmpty helper for that check. I won't drop the registry path altogether, because installs without the option set still depend on it. A test should cover both a set option and an empty one.

In the registry lookup, the opened key rk is read and returned without ever being closed. I'll wrap the GetValue call in try/finally and call rk.Close() in the finally, so the key is released on the return path and also if GetValue throws. The existing catch for ObjectDisposedException stays where it is.